The equipment-making UI code uses the generic name `num` for several unrelated quantities. In some places it is the amount of an item a recipe tier needs. In another it is a piece count parsed from a configuration string and used to find the maximum. Telling these apart means re-reading each parse site, and the tier-difference arithmetic is easy to misread as a result. I want these locals renamed so each name says what the number means. The rename must not change behaviour. The related UI code for rings and Titans War has the same problem and should be tidied the same way.

In this file, every split of a config entry ends with `int num = int.Parse(...)`, but the value means different things. In the enough-materials check, and in the two loops that build `IdList` and compute `curNum`, the second field of an `itemId_amount` pair is the quantity the tier requires. It is compared against the bag count from `F_GetItemCount`, or the stored amount is subtracted from it to get the extra needed for the next tier. Near the end of the file, the first field of a colon-separated entry is a piece count that raises `m_MaxCnt`. Using one name for both makes the difference logic, `curNum = num - IdList[itemId]`, harder to check against its comment about 1001_5 versus 1001_8.

I'll rename the material amounts to `needNum`, because they are requirements and not holdings. The piece count becomes `pieceCount`. Each of these is a block-local declaration, so I don't need new helpers or shared parsing. Those would only be worth it if the logic changed, and this is meant to be a pure rename. I have to replace every read in each scope: the `cnt < needNum` comparison, the `IdList.Add`, both `curNum` assignments, and both uses in the `m_MaxCnt` comparison and assignment. Each scope must still compile without shadowing another local of the same name. Parsing, the `ContainsKey` first-wins rule and the break on insufficient count all stay exactly as they are.

The ring and Titans War UIs get the same treatment in the same pass, with names like `ownedCount`, `labelObj`, `killSide`, `iconTemp` and `mstIcon`. No test should see a difference. A quick check is that the materials-enough result, the per-slot counts and `m_MaxCnt` come out the same for one config sample before and after.